Page setup settings currently don't stick. Assigning margins, page size, orientation, line numbering, print options, page breaks, text columns, the device mode or the print ticket on a PageSetup does nothing. Reading them back gives a fixed placeholder: zero, null, a default Unit, or always true for the flags. Anything that configures a section's page layout and later renders or exports it therefore loses every choice the caller made. Each of these properties should return exactly what was last assigned, so page layout survives from the document model into rendering.

Right now almost every property on PageSetup is an empty shell. Each getter returns a constant and each setter has an empty body, so the assigned value is thrown away. Numeric properties like LineStartingNumber, PaperType and ScaleFactor always read 0. The Unit properties (PageWidth, PageHeight, the four margins, HeaderDistance, FooterDistance) read default(Unit). The collections and objects (VerticalPageBreaks, HorizontalPageBreaks, TextColumns, DevMode, PrintTicket) read null. Every bool reads true, whatever was set. The one exception is StartingNumber, which is auto-implemented and so does keep its value.

The cause is simple: nothing is stored. The fix is to route each getter and setter through a private backing field, one per property, named in camelCase to match. The doc comment on StartingNumber refers to a startingNumber field, which suggests the class already declares its fields above the constructor. I still need to check that every field I reference exists with the right type, and add any that are missing. The Font class is getting the same treatment in this change set, with its constructor now assigning its parameters to fields, so this keeps the two model types consistent.

I could turn all of these into auto-properties instead, which would be shorter. The StartingNumber comment shows the problem with that: an auto-property keeps a hidden value separate from any field of the same name. Any other member of the class that reads or writes the fields directly would then drift out of step with the public properties. Explicit field-backed accessors keep one source of truth per setting. I leave StartingNumber's declaration as it is for now, but whether anything reads the startingNumber field instead of the property still needs a look.

There is a behavioural shift to watch. The constructor is empty, so unless the fields have initializers, a fresh PageSetup now reports false for every flag where it used to report true. That covers FitToPage, PrintGridlines, PrintHeadings, MirrorMargins, LandscapeOrientation, DraftQuality, PrintBlackWhite, IsGrid, and the two header/footer flags. I should check the field declarations and the callers that build a PageSetup to see whether any of them relied on the old constant true. The dictionaries, TextColumns, DevMode and PrintTicket will be null until assigned, as before. The difference is that a non-null assignment now survives, so consumers that enumerate them must still handle null.

Reference-typed properties now hand back the same instance that was assigned, not a copy. Mutating a page-break dictionary or a byte array after assignment will show through the property. That matches plain field semantics and is what a model object like this normally does, but it matters if any code shares those instances between sections. Other code that reads PageSetup, such as the renderers and exporters, probably needs nothing new. It simply starts seeing real values where it used to see placeholders, and that may expose paths that were never exercised with non-default margins or sizes.

A test should set each property to a non-default value and read it back, covering every type involved: double, int, bool, Unit, the enums, Color, the dictionaries, arrays and PrintTicket. It should assert that assigning VerticalPageBreaks leaves HorizontalPageBreaks untouched, and likewise for the other closely paired settings. That includes FitToPage against FitWidthToPages, FitHeightToPages and ScaleFactor, all of which are stored independently. It should also pin down the defaults of a freshly constructed instance, so that any intentional change there is visible.